The tempered-network upstream source tells the engine it can supply a maximum power of zero, and a unit test currently locks that in. A network that only sets the upstream temperature should put no limit on the heat pumps drawing from it. At zero, a full calculation of the example house may cap its water/water pump to nothing and leave all heating to the Joule back-up. I want the source to report no bound. I also want the example house to be run end to end, so that we can see the pump delivering heat and heating electricity staying below the heating need. The tests should also move to the shared plugin test host used by the other plugins.

Today the tests for BRAROTO_Source_Amont_Reseau_Tempere read the project element and build the engine through HoteExtensions, from RT2012.Extensions.Tests. The network test wires two Pac objects to the source and checks that Run_Temp_Amont gives pac2 an upstream temperature of 19.5. It then asserts that Calcul_Puissance_Fournie_Maximale(1, 3.0, Chauffage) returns 0.0. That last assertion is the problem. For the engine, a maximum of 0.0 reads as "this source can give nothing". This network only fixes a temperature and shares its auxiliaries; it does not meter out power.

The source should instead answer double.PositiveInfinity, meaning "no bound", and the test should say so with a short comment. I prefer infinity to a large finite number, because any finite number would become a real cap somewhere in a big building. Infinity states the intent plainly, and a min over the limits then falls through to the pump's own capacity. I still need to check how the engine combines this value with the generator's power, to be sure infinity does not leak into an output.

A unit check on the return value alone would not have caught the real effect, so I want a test that runs the whole example. The example house in Titre_V/BRAROTO_Source_Amont_Reseau_Tempere.xml has a water/water pump with COP 4 at the pivot and a Joule back-up. In the heating season it draws on the network at 12 °C plus |-4| / 2. The new test reads the output XML and picks the Sortie_Generateur whose Index is 1. It asserts that Q_fou_3_postes is strictly positive, which means the pump really gave heat. From Sortie_Batiment_C it asserts that O_Cef_ch_annuel lies between 0.1 and O_B_Ch_annuel minus 0.1. The lower bound makes sure some heating electricity is actually counted. The upper bound is the point of the test: if the pump did nothing, the Joule back-up would push the electricity up to the need. Using a margin rather than exact numbers keeps the test steady against small engine changes.

The test harness is also moving. The helpers now live in RT2012.Plugins.Tests as PluginHost, with Read, Moteur and Calcule in place of LitDonnee and CreeMoteur. This file needs System.Linq and System.Xml.Linq for the output queries. The other plugin test projects (ValreRex, T5_IXNENOR_ToneAquaAir, T5_DRAVIRIA_Triple_C) switch the same way. Each gains a similar run-of-the-example test on its own Titre_V example, and each loses its project-read test. Here I keep Project_element_reads_as_the_source_data, since the type and index check is still cheap and useful.

Edge cases: the Single lookups fail loudly if the example gains a second generator with Index 1, or a second building, which I accept. The example file has to be found by the host under Titre_V, and I still need to check that path resolution in the new helper.